The generated interop wrappers, including the Current getters on ZombieBoss's ColoredEye enumerator, are full of redundant temporaries. A native return pointer gets copied into a second local for no reason, which makes these getters noisier to read and review. Each getter should use the returned pointer directly and keep exactly the same behaviour. A zero pointer still yields null, and anything else still comes from the object pool.

In both Current getters of the ColoredEye enumerator, the result of il2cpp_runtime_invoke lands in pointer. After the exception check it gets copied into nativeObject. The null test then reads pointer, but the pool lookup reads nativeObject. The two always hold the same value, so the alias does no work. It also makes a reader check whether the two could ever differ. I'll drop nativeObject and pass pointer straight to Il2CppObjectPool.Get. The RaiseExceptionIfNecessary call stays ahead of any use of the result, as it must. The zero-pointer branch and the return are unchanged. I'm not restructuring the if/else into a conditional expression here. That would be a style change beyond the cleanup, and the existing comments refer to this shape.

The same pattern of needless copies appears elsewhere in the wrappers. There are copies of returned or static-field pointers, null void** or IntPtr* argument locals handed to invoke, and unused result variables on void calls. Those should get the same treatment so the generated code stays consistent. Since nothing observable changes, a test should pin down that Current still returns null when the native getter returns zero. It should also check that a nonzero pointer yields the same pooled wrapper, and that a native exception still surfaces before the result is touched.